MainView's public events and the helpers that raise them have names that don't match what they signal. For example, a project edit raises a "directory changed" event. Hosts wiring up menus and the dirty flag can't tell what each event means. Rename them so the names reflect their effect, with behaviour unchanged.

Every project mutation in MainView currently calls RaiseDirectoryChanged: layout reordering, assigning or removing zones, alignment toggles, chunk edits and component changes. That includes edits that have nothing to do with the directory. What the call really tells the host is that the project is now modified and unsaved. The other events are just as misleading. RaiseChunkChanged re-enables Delete after a label edit, and RaiseCacheCleared fires after a gp4 save. The fix is a naming pass. In this layout-zone file, each RaiseDirectoryChanged becomes RaiseModified. The RefreshLayoutLists calls and the order/zone logic stay as they are.

I'm renaming rather than adding new events alongside the old ones, because the old names carry no meaning worth keeping. The public EventHandler fields are renamed too, so every host subscription has to move to the new field names, and that still needs checking across the project. So do callers of the renamed public methods and of DeleteSelectedItems, now public with the DeleteSelected wrapper gone. A test should pin down that each layout action fires the modified event exactly once.